When a bill is realised with a commission amount on the bill status screen (in the OM_BillsRecStat class and its CCC and EMP variants), nothing in the tests checks how the commission is posted. The realisation grid the tests build always carries a commission of zero. I want coverage showing that a commission-bearing realisation succeeds. The customer account should be credited with the net amount, the commission should be debited and credited on its configured accounts, and the financial transaction details should still balance. Commission handling is money movement, so a mistake would misstate both the customer's balance and commission income.

Right now the test helper `Grid` builds the ITEMDET row for a bill realisation with the commission amount fixed at `<CommAmt>0</CommAmt>`. The status, amount and row count can already be varied through optional parameters, but commission cannot. So every existing test runs the zero-commission path. The nearby test checks that SB is credited 1500.00 and BRS debited 1500.00, and that FAS_tTxnDetails balances at 1500.00 on both sides. The commission branch of FnPostSetToDB has no coverage at all.

The least intrusive fix is one more optional parameter on `Grid`, `strComm`, defaulting to "0" and put in place of the literal. Existing callers keep producing the same XML, and a new test passes `strComm:="100"` by name. I prefer this to writing a second grid builder or doing a string replace on the output, because it keeps one row template in one place.

The commission also needs setup data. I plan to insert two BRS_tCommSetup rows under the key 'BRSComm': a debit leg on BRSCOMM tied to the BRS product, and a credit leg on the GL account COMMINC. I'll use INSERT IGNORE so the test can run against a shared database where the rows might already be present. I still need to check the column order of BRS_tCommSetup, and whether the posting code really looks up the setup by 'BRSComm', before I trust these literal values.

Here is what I expect for a 1500 instrument with 100 commission. The SB account is credited 1400.00, BRSCOMM is debited 100.00, the BRS account is debited 1400.00, and COMMINC is credited 100.00. I'll read these back from INT_tInstLdgrHdr joined to INT_tInstLdgrDet, filtered on the group and cheque number and ordered by header PKID, then join them into one string so a wrong order or amount shows up clearly. The exact order depends on how the posting code inserts headers, so this assertion also pins that order down. If the order turns out to be arbitrary, I'd have to sort differently. For the FAS check I'll filter by OprtngBrID rather than listing account IDs, because the commission accounts are extra rows. Both sides should total 1500.00.

As a Theory, the test runs against all three classes: OM_BillsRecStat, _CCC and _EMP. Each must post commission the same way. If one of them ignores CommAmt or posts the gross amount, its case fails. The setup rows persist across cases, which is why INSERT IGNORE matters here.

Some edge cases are left out on purpose: waived bank charges, a non-zero OthBnkChrg, and commission larger than the instrument amount. Those would need their own tests. This one pins down the basic net-plus-commission split and the balanced ledger. If the production code turns out not to split the amounts this way, fixing the posting logic belongs in the same piece of work.